Effects shown through CParticleObject never animate: Play only activates the object, and Stop does nothing. A stun effect on a player, for example, should visibly play while the stun lasts and stop when it ends. Effects need to actually start and stop emitting.

Right now CParticleObject.Play only calls gameObject.SetActive(true), and Stop has an empty body, with a doc comment saying there is nothing to emit. Effects built from prefabs can carry ParticleSystem components, though, and those never get an explicit Play or Stop. A stunned player's effect therefore cannot be shown to play during the stun and then stop. I want Play to start every ParticleSystem under the object and Stop to stop each one. Stop should not deactivate the object or hand it back to the pool. Recycling stays with ReserveRecycle, because the pool may already have given the effect to another player.

I'll use GetComponentsInChildren with includeInactive set to true so that child systems on inactive children are found too. The test prefab factory also has to attach a ParticleSystem to each effect. The weapon test should then find the stunned player's child ParticleSystem, assert that isPlaying is true, run until IsStun clears, and assert that isPlaying is false.